When a profile's excluded mails are reset and every account ends up with no excluded entries, the old exclude file stays on disk. On the next start the cleared entries come back, so the reset does not last. Clearing all exclusions should be permanent, and restarting should show none.

The writer of the exclude list counts entries across all accounts and writes the file only when that count is non-zero. Its comment says that when nothing has entries, the existing file is left as it was. That is fine when there never was a file. After a reset that empties the last account's excludes, though, the stale file survives and ReadExcludes loads the old uids back into the profiles. I plan to keep skipping the write when the count is zero and no file exists, so a fresh setup does not gain an empty file. When a file already exists, I will write it over even with zero entries, so it no longer holds the cleared uids. I'd rather not delete the file, since overwriting keeps one code path through ExFile.WriteAllText with the Shift-JIS encoding. I also need to update the comment.

The test should seed one POP3 account with one excluded uid, write profile.txt and exclude.txt, and check that the form loads it. It then resets through the profile dialog, confirms with OK, runs an update with mail checked, and waits for the worker to finish. After closing, reading the files back must give zero excludes for that profile.